Every request in the service layer passes its own hard-coded timeout value of 600000 to the shared GET and POST helpers. This happens in the document folder, Excel, scheme, drawing and task services. The same magic number repeats across many files, so changing or checking the timeout means hunting down each copy. We want one shared timeout that every service request uses, with no change in behaviour.

Right now each service method, for example the DocumentFolder lookups and the Excel get and save, calls CreateGet, Get or CreatePost with a literal 600000. One comment says this is 10 minutes if the unit is milliseconds. The helpers take the value as their timeout argument. The literal is copied across the document, scheme, drawing and task services, and probably others. Nothing ties the copies together, so one of them could drift without anyone noticing. I will add a named value next to BaseUrl in Constants and pass Constants.DEFAULT_TIMEOUT everywhere the literal appears.

I prefer this to adding a default parameter on CreateGet and CreatePost. CreateGet already takes arguments after the timeout, such as the cancellation token and a trailing bool. An optional timeout there would force reordering the parameters or using named arguments at every call site. The constant's value must stay 600000 so behaviour does not change, and it must keep the type the helpers expect for the timeout. I need to check the type of that parameter.

The rest of the call stays the same: the _defaultCts.Token, the ConfigureAwait(false) calls, and the non-awaited drawing methods that return the task directly. I should search the whole project for any leftover 600000. The existing comment about 10 minutes can stay, though I may move it to the constant. A simple test should check that Constants.DEFAULT_TIMEOUT equals 600000.